The auto-update checkbox on this settings control reads and saves its state through a static holder with unclear names. It should go through the same startup controller the rest of the app now uses for update actions. Loading the control and toggling the box must behave as before.

Today the control's load handler returns early when the product name contains "Microsoft". Otherwise it sets chkUpdate.Checked from GClass17.class8_0.method_1(). The CheckedChanged handler passes every new state to GClass17.class8_0.method_0, including the one set during load. Those names say nothing about what they do, and the update notice already calls StartupController.Startup.CheckForUpdates. So I'm routing this control through AppLauncher.StartupController.Startup as well, using IsAutoUpdateEnabled to read and SetAutoUpdateEnabled to write. I'm calling the controller directly rather than wrapping the old holder, so there is one access path for update settings.

I'm keeping the echo behaviour on load, where setting Checked writes the same value back, because the existing comments describe it. The early return also stays. I still need to check that both methods exist on whatever type Startup exposes, and whether GClass17 has other callers before anything retires it. A test should pin down three things: loading reflects the stored flag, toggling the box persists the new value, and the load-time write-back leaves the stored value unchanged.